Pressing slow while the player is already in the air never turns the timer to the freeze look. A revive that ends slow still leaves the game marked as slowed, so the next slow press shows no freeze colour either. Slow should look and behave right in both cases, and tests need to reproduce them.

NormalJump.ExecuteMain drains SlowButton and sets isGameSlowed whenever the button is active. It does not set the timer's freeze colour. If slow is pressed mid-jump, the timer keeps its normal sprite. The fix is to call SetFreezColor once, on the first frame where the button is active and the game is not yet slowed. Revive clears the slow points and resets the timer colour but leaves isGameSlowed true. That stale flag would make the new guard skip the freeze colour on the next use, so Revive has to clear the flag as well.

To test the mid-jump case, I need a way to press a command while he is airborne. JumpToNext currently aims and then waits 35. I'll let it take params commands and run them after Aim, before the wait. Existing callers with no arguments behave as before. A test should assert that SlowButton is active and the timer sprite is "freeze" after landing. A second test should revive with slow on, assert the game is unslowed, then press slow again and see "freeze".